ACOSH still sits on the older FunctionBase2 plumbing, while the other single-number math functions around it are being moved to the newer number-function base. It should be ported too, so that every numeric function shares one evaluation contract, and its behaviour, including #NUM! below 1, must stay the same.

AcoshFunction currently derives from FunctionBase2. It declares one number argument through ArgSpecList, overrides Evaluate(EvalContext, ArgumentList), and reads its input with GetNumberBoxed. When x < 1 it sets CalcErr to CalcError.Num and returns 0. Siblings such as ACOS, ASIN, ATAN and ATANH are moving onto NumberFunction at the same time. Leaving ACOSH behind would keep two conventions alive and would block removing the old base.

I'll make it a mechanical port. The class will inherit NumberFunction, declare RequiredArguments as a ParameterList of one ExpectedValueTypes.Number, and override EvaluateNumber2(ICalcState, IEvaluationContext). It will read the input with GetNumber and report the error through a.Error. The domain check and the computation stay as they are, so x < 1 must still produce #NUM! and x = 1 must not. Tests should pin ACOSH(1) = 0, ACOSH(0.5) giving #NUM!, and a normal value. They should also check that a non-numeric argument is still converted or rejected the way it was before, since the argument plumbing changes.